An OR-key built from a negated member such as "!MyApp" currently evaluates as if the member were "MyApp". As a result, "NotMyAppOrLc" comes out wrong. Combined keys should honour negation, so that an OR-key and its negated form follow each member's actual state. This should also hold for the first application key, whose bits sit at the top of the range.

When an OR-key is built, each member sets its positive bit in orCode and its negative bit in notOrCode. This happens even when the member is written "!x", so the leading "!" is silently dropped. The fix is to swap the two bits whenever keyIsPos is false. orCode then takes the member's negative bit and notOrCode its positive one, and De Morgan's law still holds for the "!" form of the OR-key. A second problem shows up once negative bits can reach orCode. AllStateBitsAreTrue and AnyStateBitIsTrue scan only m_minPwr2..m_maxPwr2 (1..253). The first application key's negative bit is 254, so it is never read. I extend both loops to m_maxPwr2 + 1 and correct the constructor comment to match.

The test uses the first application key, so bits 253 and 254 are both exercised. With LcSep false and MyApp false, "NotMyAppOrLc" must be true and its negation false. After MyApp is set to true, both results must flip.